The machine view model misbehaves on several paths. A machine with no estimated time, or no order number, client or part name, throws instead of showing "-" or 0. If loading bonuses or maintenance fails, the busy flag stays set, so that data is never loaded again. Calling the subscription setup more than once can make some message handlers run twice. And the piece counts entered in the counting popup appear to be ignored, because the save always starts from zero. The screen should tolerate missing data, recover from load errors, react to each message once, and save the entered counts.

Right now `subscribe2MessagingCenters` subscribes to its MessagingCenter messages without unsubscribing first. If the method runs more than once on the same instance, for example each time the page appears, a second handler is added for the same sender and message, and one message runs the work twice. This is likely for "perdidaPiezaAchatarrada", "preparacion", "terminarPreparacion" and "actualizarPerdidasSinAsignar", which touch losses and preparation state and so should not be repeated. I will unsubscribe each of those at the top of the method, using the same generic sender and argument types as the matching Subscribe calls. Those types have to match exactly or the Unsubscribe does nothing, so I still need to check them against the subscriptions further down. Other subscriptions in the method, such as "cargarDatosMaquinasOffline", might need the same treatment. I am limiting this to the four whose repeat causes visible harm.

The time calculation passes `maquinaActual.tiempoEstimado` straight to `TimeSpan.Parse`. When the field is null, which the label code already allows for with `?? "-"`, the parse throws. I will treat a null estimate as 0 seconds. The `usa_Lotes` multiplication after it then stays at 0, which fits a machine with no estimate. A non-null but badly formed string still throws. I am not changing that case here.

The label code has the same weakness. `_OF.Length`, `Cliente.Length` and `Pieza.Length` are read before the `?? "-"` fallback can apply, so a null value throws instead of showing "-". With `?.Length > 20`, a null length compares as false, the expression returns the null value, and the coalescing then gives "-". The truncation to 20 characters for long strings is unchanged.

The catch blocks in the bonus and maintenance loaders are empty. The method names suggest `cargandoBonos` and `cargandoMantenimientos` act as guards that stop a second load while one is running. When an exception skips the normal reset, the flag stays true and later loads are probably ignored for as long as the view model exists. In each catch I will write the exception to the console and clear the flag. Putting the reset in a `finally` block would be neater, but I would first need to confirm the success path clears the flag at the same point. I should not change that path's timing without looking at it.

In the method that closes the counting popup, `ntry_PiezasTerminadas`, `ntry_PiezasAchatarradas` and `ntry_PiezasApartadas` start at 0. It looks like the counts the user types into the popup never reach the save. I will set the locals from the bound properties `Ntry_PiezasTerminadas`, `Ntry_PiezasAchatarradas` and `Ntry_PiezasApartadas`. I still need to check whether any later code overwrites these locals, and whether the properties are cleared after saving so old values do not carry over to the next count.

Tests should cover these cases. A machine with null `tiempoEstimado`, `_OF`, `Cliente` and `Pieza` should load without an exception and show "-". A bonus or maintenance load that throws should be followed by a new load that actually runs. Calling `subscribe2MessagingCenters` twice and then sending "terminarPreparacion" should run the handler once. Confirming the counting popup with non-zero counts should pass those counts to the save.